The XML-escaping helper on the Soap class is called `X`, a one-letter name that says nothing about what it does. It is used wherever values go into SOAP and WS-Discovery replies, so someone reading that code has to look up what `X` means. The helper should have a name that says it escapes text for XML, and every caller should use it. The escaping itself and the output must stay exactly as they are.

Right now `Soap.X` wraps `SecurityElement.Escape(s ?? "")` and is called all over the code that builds SOAP replies. In Discovery it escapes the probe's MessageID inside RelatesTo and the scopes text in the ProbeMatch description. It is also used for fault reasons, device information, scopes, network interface names, the video source tokens in `Tokens`, and the analytics token in event notifications. Nothing is broken. The only problem is readability: `X` reads like a placeholder, and a reviewer cannot tell from the call site that the value is being escaped. I'll rename it to `Escape`, which matches the `SecurityElement.Escape` it calls and states its purpose.

A plain rename seems best. I won't keep `X` as an alias, because two names for the same helper would just bring back the confusion. I won't swap in another escaping routine either, because that could change the output. Since `X` goes away, the compiler will catch any caller I miss. I still need to update every call in Discovery, the ONVIF service, the events code and `Tokens`, and I'd probably search for any remaining `Soap.X(` to be sure. The wire output has to stay byte-for-byte the same. A test should check that a MessageID or scope containing `&` or `<` is escaped the same way as before, and that a null input still gives an empty string.